The two-game battle test covers joining a waiting match, the opponent's profile arriving, and finishing first to win with a summary. It never touches the in-battle quick chat, so nothing shows that a message chosen in one game reaches the other and shows in the opponent's bubble. The test should have the second game open the chat bar and pick its first quick message after the match starts, and this game should then see that message ("Hello!") in the opponent's bubble before it goes on to finish first and win. The chat path is part of the networked battle, and a break in it should fail a test.

Today the test starts a game server and launches a second game process. It feeds that process taps to choose the battle and find a match, then a long wait. On this side it waits until the enemy network player exists with a real id and checks that the id matches the copied player. After a fixed two-second pause it fires ObjectiveComplete and waits for the summary popup. Chat is never exercised. The host scene probably has no battle HUD to tap or read either, which is why a HUD with PlayerChat and EnemyChat sides and a ChatBar is being built alongside this test.

The second game can only act through its command script, so chatting means scripted steps. After it taps the find-match button it should wait long enough to be in the match. Then it taps ChatButton, which toggles the options, and taps ChatOptions/ChatOption(Clone). That clone is the first option the bar makes from the sample. I'll use "wait 12" before the chat taps and keep the trailing "wait 120" so the process stays alive. The message goes as a command to the server, which probably relays it as a client call to this game's enemy chat.

On this side I find Pooks/Network/Hud/EnemyChat, take its Bubble/Text label, and poll until the text reads "Hello!". I assume that is the first quick message in the settings; this needs a check. I give it 30 * 20 frames, like the summary wait, because the other game's wait and taps come first. If it fails, the message includes what the second game printed, since a miss there is hard to diagnose otherwise. The bubble's animation clip is two seconds long and I read the label rather than the animation's state, so the bubble closing probably doesn't matter.

The fixed two-second pause before finishing goes away. Waiting for the chat already proves the match is live in both games, and the second game is well past joining by then, so ObjectiveComplete still reaches a game that can confirm it. The test name and summary gain the chat step. The test must pin down that the relayed text lands in the enemy bubble, not the player's own, and that the win and summary still follow.